The closures behind the near-critical threshold update in Program are hard to follow. The class that handles a new threshold has a meaningless name, `fv`. The command it builds refers to `fs`, `ft.avh` and `fu.avi`, and nothing says what each one does. Neighbouring closures in the same partial class have the same kind of names or names that don't match their behaviour. I'd like these classes to have names that say what they do, so someone reading the update loop can follow the near-critical reanalysis path without working out each opaque class by hand. Behaviour must not change.

Today `fv` is an FSharpFunc from DatasetModel to the usual (Model, Cmd) tuple. It turns `nearCriticalHours` into minutes with Math.Ceiling, clamps the value, and builds an updated model. That model sets ProcessingDisplay.CalculationProgress and wraps the updated dataset in ValueSome. It then issues Cmd.OfAsync.either with `new Program.fs(appCtx, model, dataset, durationMinutes)` as the async task, null as the unit argument, and the static instances `ft.avh` and `fu.avi` as the mappers for success and failure. None of those names say anything about their role.

I'll rename these by role. `fv` becomes SubmitNearCriticalEditing. `fs` becomes StartNearCriticalReanalysis. The mapper instances become NearCriticalReanalyzedMsg.Instance and NearCriticalReanalysisErrorMsg.Instance, which follows the `Instance` convention the other cached singletons use, such as ActivityGeometryId.Instance. The neighbouring closures get the same treatment: `fc` through `fh` get names such as ShowCalculationProgress, and the misleading ones become SetLegendPaneExpanded, SetDelayAnnotationsShown, SetNearCriticalShown, MaxProjectFinishOf and MaxActivityFloatOf. Those names come from what each one actually reads or sets. I'm choosing renames over folding the closures into lambdas because the classes carry captured state and DebuggerNonUserCode attributes, and other code in the partial Program class constructs them. A rename keeps the shape the same and changes only the text.

Every reference has to move with its class. That includes the call sites in the update dispatch, the comment that mentions `fh`, and the places in other files that probably still instantiate `fv` or reference `ft`/`fu`. I still need to search the whole project for those. Since the compiled behaviour stays identical, a useful test sets a near-critical threshold and checks three things: the model goes to CalculationProgress, the clamped minute count reaches the reanalysis task, and success and error results map to the same messages as before.